Every access to a shared manager in the minigame logic scripts spells out the generic base, for example SingletonMonobehaviour<ScoreManager>.Instance or SoundEffectSource<CharacterVoicePlayer>.Instance. This makes the result-screen hand-off, scoring and camera calls long and noisy, and hard to scan or review. I'd like these call sites to read simply as the manager's own name followed by .Instance, across the game logic scripts. Nothing about how rounds, scoring, camera effects, AI or sounds behave should change. This is purely a readability cleanup.

In this logic class, every call out to another manager goes through the generic base by name. Examples are SingletonMonobehaviour<CameraControl>.Instance.Shake, SingletonMonobehaviour<ScoreManager>.Instance.ScoreP1 and SingletonMonobehaviour<AHPenguinManager>.Instance.Reset. The end-of-match sequence calls GameSet, stops the penguins and then passes both scores and Judgment() to SceneTransitionManager.GoToResultScreen. That alone repeats SingletonMonobehaviour<ScoreManager> three times in one statement. The sibling logic classes CFLogic, PBBaseballLogic and PILogic follow the same pattern. For the audio players they also use SoundEffectSource<SoundEffectPlayer>.Instance and SoundEffectSource<CharacterVoicePlayer>.Instance.

This works, but it isn't needed. In C# a static member declared on a generic base can be reached through a derived type's name. If ScoreManager derives from SingletonMonobehaviour<ScoreManager>, then ScoreManager.Instance binds to the very same static on that closed base type. The same holds for the other managers and for the two sound players under SoundEffectSource<T>. So the long form buys nothing and hides what is being called. I plan to rewrite each call site to use the concrete type name: CameraControl.Instance, ScoreManager.Instance, AHPenguinManager.Instance, AHAIManager.Instance, GameUICamera.Instance, CFBubbleManager.Instance, CFAIManager.Instance, SoundEffectPlayer.Instance and CharacterVoicePlayer.Instance. No new API is needed.

The alternative the code itself suggests is a using alias or a cached local or field for each manager. Caching a reference would change lifetime semantics. It could hold a stale object across scene loads, and it would bypass whatever lookup or lazy creation Instance does today. An alias per file adds indirection and buys little. Inherited static access keeps every read going through the singleton's own getter, exactly as now, so timing and null behaviour stay identical.

The edge case I need to check is name resolution. Each rewrite is only equivalent if the target type really derives from the matching closed base, for example CameraControl from SingletonMonobehaviour<CameraControl>. It must also not declare its own static Instance that would hide the base one. The same check applies to SoundEffectPlayer and CharacterVoicePlayer against SoundEffectSource<T>. I probably won't find a hiding member, but I'll look at each class declaration before relying on it. I also want to be sure none of these types derives from a singleton of a different type parameter. If one did, X.Instance would silently return the wrong manager while still compiling. Some analyzers flag static access through a derived type; that is only a style hint and needs no code change.

The scope reaches beyond this file. The same substitution goes into CFLogic, PBBaseballLogic, PILogic and the other scripts that use the long form. I'll search the project for the remaining SingletonMonobehaviour<…>.Instance and SoundEffectSource<…>.Instance usages and convert them consistently, so the codebase doesn't end up mixed. Class declarations such as AHLogic : SingletonMonobehaviour<AHLogic> stay as they are; only call sites change. Comments and control flow stay untouched, including the gameSet exclusion in StopAllAnimations, the AI streak logic and the round > 1 guard in PrepareNextRound.

Since behaviour shouldn't move at all, the main check is that everything compiles without new errors. After that, a playthrough of each minigame should pin down that nothing regressed. Score lights should increment for the right player, and the camera should shake on a bomb. Each game should reach the result screen with the same ScoreP1, ScoreP2 and Judgment values as before. The AI should reset and start when MatchManager.isAi is set. The frog-appear, blink, dash, swing and voice sounds should still play.